The text-drawing code in the partial `gameSystem` class cannot build. It uses font, clip, bold and draw-request state and a couple of helpers that are never declared anywhere. Callers elsewhere expect a string-width query and a text-canvas flush step. The class needs to compile and render text the way the rest of the drawing pipeline expects.

This part of `gameSystem` already measures glyph ink bounds for `tex_font_st..tex_font_ed-1` and computes string widths in `str_getWidth`, which rounds `wid * scale` to nearest. The surrounding text code also reads state that has no declaration: `bold_flg`/`bold_col`/`bold_type`, the `clip_*` rectangle with a `save_clip` stack, `draw_ofx`/`draw_ofy`, `pofs`, `font_size`, `tex_font_tbl`/`tex_font_str`/`tex_font_res`, and the per-request `req_col`/`req_uv` buffers with `req_cnt`. I'll declare these as fields here, next to the code that uses them. Other parts of the partial class get their own declarations; for example `req_vert` and `tex_font_ed` are declared elsewhere, so I must not duplicate them. I size the jagged arrays with `Array.ConvertAll`: 2000 requests with 4 corners each, 8192 font entries with 8 ints each, and 10 saved clips with 4 ints each. That way every row is allocated up front and no row is left null.

Callers also need `get_str_width` and `str_canvas_flush`. The width helper just delegates to `str_getWidth`, so there is one width calculation. The flush can stay empty. Glyphs already take their request slots in order and are placed in `req_flush`, the same way `i3d_flush` works, so a separate push would draw them twice. A test should confirm that the class builds, that `get_str_width` matches `str_getWidth` (100 units at scale 0.5 gives 50), and that calling the flush leaves `req_cnt` unchanged.